Managed code cannot create a new DnsRequestHeader from recursion and opcode values. The wrapper only accepts an existing native pointer. We need a public constructor taking a recursion flag and a DnsOpCode, so callers can build request headers for outgoing DNS queries.

Right now the DnsRequestHeader wrapper only has the pointer-based constructor, which wraps an object that already exists on the IL2CPP side. Nothing lets managed code allocate a fresh header. Related wrappers are getting the same kind of value constructor: DnsDatagramReader takes an ArraySegment, and DnsQuestion and ResourceRecordInfo take their fields. Building a request needs the header too.

I'll follow the existing pattern. First I allocate a native object with il2cpp_object_new through the pointer constructor. Then I put pointers to the bool and the DnsOpCode into a two-slot stackalloc array and invoke the native ctor through NativeMethodInfoPtr__ctor_Public_Void_Boolean_DnsOpCode_0. After that, RaiseExceptionIfNecessary surfaces any native exception. Both arguments are value types, so I pass their addresses directly, with no boxing or string conversion.

I still need to check that this method-info field exists and is resolved by token in the static constructor. If it is missing, that has to be added. A test should build a header with each recursion value and check that no exception is raised and the object is non-null.